Two problems in the masters screens. First, when an item is opened for editing from Manage Items and saved without ever showing its Tax tab, for example after changing only the selling price, the description stored for the item's HSN code gets lost. The HSN master should keep its description, and the price change should still be saved. Second, the side panel of the contact list cuts off long business names. A name such as "Krishna Agro Industries Private Limited" should be shown whole, wrapped across lines at the panel's width. Both issues damage data or hide it from users.

Editing goes through the Add_New_Item dialog, which Manage Items opens for the focused row. The dialog is tabbed, and the HSN fields live on the Tax tab. My guess is that the save path writes the HSN master back from the Tax tab's editors. When that tab has never been shown, its controls are probably still unbound or empty, so the save ends up overwriting the HSN row's Description with nothing. I still need to find the exact statement. It is likely an update or upsert on HSN that takes the description from an editor whose value never loaded.

The clean fix is for the save to stop trusting editors that were never filled. It could read the description from the HSN row itself, or skip the HSN write when the code has not changed. Forcing the Tax tab to load before saving would also work, but it hides the cause and costs a layout pass on every edit. Whatever I choose must still save the item's own [HSN/SAC Detail] and tax rates correctly, and it must leave a real edit on the Tax tab working as it does now.

For the contact side panel, LabelControl11 on frmBusiness shows the focused business's name. It probably has a fixed height and no word wrap, so a long name gets clipped. I want it to wrap at its width and grow in height to fit the text, without widening the panel. An auto-size mode that wraps and only grows vertically fits this. The label must also resize when the focused row changes, not only on first load.

Tests will cover both cases. The item test inserts an HSN row for 1701 with "Cane sugar" and an item that uses it. From Manage Items it edits the item, selects tab index 3, sets TextEdit7 to 48 and saves. It then asserts that the Selling Price is 48 and that the HSN Description is still "Cane sugar". The contact test adds a contact with the long name, opens the list, and focuses that row. It checks that the label's text is the full name and that its height is at least the height TextRenderer measures for the text, wrapped with WordBreak at the label's width. That pins down full visibility without hard-coding any pixel height.